When sequences are copied, the copied replies keep the same Name values as the replies they came from, so the device ends up with duplicate reply names. Every copied reply should get a fresh, unique name of its own.

Two spots in this class loop over `node.SelectNodes("/Reply[@Name]")` and assign each match a new `Guid`. The leading slash makes the XPath absolute. It is evaluated from the document root, not from the copied `node`, so it only matches a root element called Reply. That probably never exists, so the loop body never runs. The renaming is silently dead, and copies carry the original names.

The fix is to drop the slash in both places so the query is relative to `node` and selects its direct Reply children that have a Name attribute. I'm keeping it to direct children, not `.//Reply`, because the loop seems to be meant for a sequence's own replies. Deeper nesting would need a look at the schema first. Replies without a Name attribute are still skipped, which is what the predicate does today.

A test should run the copy-sequences command and then check that all `//Sequence/Reply/@Name` values in the device are distinct.